The chat box only works for a couple of short lines. Once more lines come in than it can hold, or a line needs a second row, the box does not show the newest line at its bottom. It should scroll down so the latest message stays visible as chat fills up.

This setup code wires up prefab scripts after load. For an InfinityScrollViewController it collects the rows. It sets nothing for the chat box itself, so ChatScrollView's InfinityScrollView keeps whatever m_ScrollDirection it already has, which is probably not Vertical. ChatCellView's m_Rect is never assigned either. A chat row sizes its own rect to its text, and the list reads that rect as the row's size. With m_Rect unset, a wrapped line probably gets a wrong height, and with the wrong direction the list never runs downward to the newest line.

The fix is to set the direction to Vertical when the script is a ChatScrollView and to point m_Rect at the row's own transform. I do this before the early return for non-list scripts, because ChatCellView is not a list controller. The test should type three lines, one of them long enough to need a second row, which is more than the box holds. It should check that the last line shows and the first one has scrolled out of view. A fourth line sent within the flood window should bring up the notice and not be sent.